Several scripts use misleading local names and carry dead leftovers, which makes the input and rotation code hard to follow. In the camera rotation script, the touch deltas are held in variables called axis2Move and axis3Move, which don't say which screen axis each comes from. It also has an unused local, a redundant early return, and a pointless multiply by one. Similar confusion exists elsewhere, such as a Y value named as X. Please clean these up so the names match what the values mean, without changing behaviour.

In `CameraRotation`, `RotateManually` reads the touch delta and feeds two accumulators. The value built from `touchDeltaPosition.y * 3` goes into `ySmooth`. The value built from `touchDeltaPosition.x * computedScreen.x` goes into `xSmooth`. Yet the locals are called `axis2Move` and `axis3Move`, so a reader has to trace each one to learn which axis it carries. Renaming them `yMove` and `xMove` makes the link with `ySmooth` and `xSmooth` obvious. The `TouchPhase.Ended` case, the default case, and the braking `Mathf.Lerp` when the sideways delta is zero all keep their current logic. Only the names change.

There are a few small leftovers to tidy. `OnBeginManualRotate` declares `computedWorldPos` and never uses it. It also ends with `else return;`, which does nothing because the method returns anyway. The default spin in `LateUpdate` multiplies `rotationSpeed` by 1, which is noise. I'm deleting these rather than giving them a purpose. Nothing reads the local, and the return has no effect on control flow, so deleting them is purely cosmetic. The same kind of fix belongs in `ScrollSnap.LerpToButton`, where a lerped Y position is stored in `newX`. It also belongs in `VehicleFrontCollision`, where a non-normalized dot product is called `angle` even though the nearby comment treats it as a distance along forward. Other scripts probably have similar issues and should get a look too.

Since none of this should change runtime behaviour, the key check is equivalence. A test would confirm that a given sequence of touch deltas produces the same `xSmooth`, `ySmooth` and clamped result as before. It would also confirm that the idle camera still rotates at `rotationSpeed` degrees per second.